The pages build paths to the template folders, the plot image and the frequency-calibration and template-list directories from the current working directory at the moment they are used. If that directory changes while the app runs, the paths point to the wrong place. The paths should always resolve against the directory the app started in.

Right now, when a record is taken, this page saves the plot image to Environment.CurrentDirectory joined with ForceProSJianTemplateRoot. The frequency-calibration file dialog also opens at Environment.CurrentDirectory joined with ForceProSFreqBiaoPath. ExportXlsHelper already captures the start directory once in a static readonly BaseDir and builds its own paths from it. So the pages and the helper can disagree after the working directory moves. An OpenFileDialog is probably one thing that moves it. The xhl_test.png the helper expects to find may then not be where the page wrote it.

I don't want each page to cache its own copy of the start directory. Instead I'll make ExportXlsHelper.BaseDir public and have every page join its separator-prefixed sub-paths to it. That covers this file and the other ForceProS and USB pages, including the SaveFig calls, the dialog InitialDirectory values and the template-list scans. I'll also update the helper's doc comment. A test should change the working directory, save a record, and check that the image lands under the start directory.